Code that rebuilds process results and observer data from the database seeds its locals with enum members that no longer exist or fit: Attention, Bad, Digital and Observer. The data access layer needs to build again against the current enums. Before real data is read, these locals should start at a neutral "not available / none" value.

When this code assembles a result from stored files, it seeds several locals before the loop over stored values fills them. These are summarisedQualityObserver as QualityObserver.Attention, totalQuality as ProcessResultQuality.Bad, and the observer type as ObserverType.Digital. The quality enums now appear to use IsOk, IsNotOk and IsNotAvailable, as the new query tests suggest, so those old members probably no longer resolve. The same mismatch shows up in the observer reader of the related adapter, which still seeds ObserverType.Observer.

For the seeds I pick the neutral members: QualityObserver.IsNotAvailable, ObserverType.None, and ProcessResultQuality.IsNotOk for totalQuality. An arbitrary real category would quietly mislabel a result whose data is missing. Whether totalQuality should rather be IsNotAvailable still needs a look. The related adapter's observer seed moves to None as well. A test should check that the decoded observer type and qualities match the stored values. Where a stored type is empty, the fallback should come out as None.